The screen reporter describes the state, panels, selection, message boxes, loading screen, mission messages, the lobby or in-game chat, and the multiplayer page. It says nothing about the global chat window. A player who relies on this output cannot tell when someone posts in global chat or who is there. They should be told the newest global chat line and the list of users, each reported only when it changes.

The Shown class builds an array of labelled parts each time it is called. It compares each part against the last value it reported and prints the ones that changed, or "none" when a part goes away. Chat comes from MultiplayerMenuChatUI or else InGameChatUI, and Newest reads the last line under "Background/ChatList/ListBox/Grid". GlobalChatUI is a separate window, so nothing reads it. I'll take MonoBehaviourSingleton<GlobalChatUI>.instance and add two entries. The first, "global chat: ", uses Newest on the same grid path under the global chat's transform, which probably has the same layout as the other chats. The second, "global chat users: ", joins the Text of every child under "Background/UserList/ListBox/Grid" with commas.

I keep these separate from the existing "chat: " entry rather than folding global chat into its fallback chain. Global chat can probably be open at the same time as the lobby chat, and one slot would hide one of the two. When the window is absent, both entries return null, so they fall back to "none" like the others. If the UserList path is missing, Find returns null and the call throws. That path still needs a check. The class comment should mention the new entries. A test should show that a new global message or a user joining produces exactly one line, and that closing the window reports "none".